When the next character takes over in the go-to-work stage, the time limit is worked out from the first character's strength, not the new character's. Each character's time limit should reflect its own strength, so weaker or stronger characters get the time they should.

Right now, when a turn finishes, fl_Time is reset to 10 * (strength + 100) / 100, but the strength always comes from stageData.ja_ChrOrderList[0]. Every character after the first inherits the first character's time budget, and its own it_ChrStrength is ignored. The comment says this outright, but I don't think it's what the stage should do. The fix is to index the list with stageData.it_ChrOrder so the current character's strength is used. The same formula and comment also appear in another part of GoToWorkManager, where the time is reset before MakeUser swaps in the new hero. That spot needs the same correction or the two paths will disagree.

I need to check that it_ChrOrder already points at the incoming character at this point and is within the bounds of ja_ChrOrderList. It probably gets advanced before this block, but I should confirm that. A test should give two characters different strengths and assert that the second one's fl_Time matches its own strength. For example, strength 50 should give 15 seconds.